The switch that picks a decal texture by channel id uses bare numbers 1, 2 and 3. Nobody reading it can tell which channel each number means, and it would quietly break if the channel numbering ever changed. Tie the cases to the named decal channels and keep the same behaviour.

Right now the method switches on an int `channelId` and returns a ref to `data.baseColor` for 1, `data.mrao` for 2, and `data.normalMap` for 3. Every other value, including 0 and anything out of range, falls back to `data.opacity`. The numbers only make sense if you already know they match the values of `DecalMaterialData.ChannelType`. The comment says "1 to 3", which hides that link too. I'll cast the enum members `BaseColor`, `MRAO` and `NormalMap` to int in the case labels. That way the mapping follows the enum and states what it means.

I'm keeping the int parameter rather than changing the signature to take the enum, because that would reach into callers I haven't checked. I still need to confirm that those enum members really are 1, 2 and 3. Otherwise the behaviour changes without anyone noticing. The default branch stays as the opacity fallback, and I'll reword the comment to use the channel names. A test should check that each named channel returns its own texture, and that an unknown id returns opacity.